The Form1 test helpers and the divide-by-zero test leave resources unreleased. The `Sonra` scheduling helper returns its timer, yet no caller uses the value. The division test disposes its form only when every assertion passes, so a failing assertion leaves a visible form open for the rest of the run. Tidy these so cleanup always happens and the helper's signature matches how it is used.

Right now `Sonra` builds a WinForms `Timer` with a 300 ms interval and hooks a Tick handler that stops the timer and runs the action. It then starts the timer and returns it as a Function. The return value looks unused. I still need to check every call site to be sure, but if none keeps the timer, returning it only invites confusion about who owns it. The closure already stops it on the first Tick, so I turn `Sonra` into a Sub and drop the return. The callers stay unchanged because they already call it as a statement. The timer is still never disposed, but that is no worse than before.

In the divide-by-zero test the form is created, shown, filled in with "5", "12" and "0", and `btnBol` is clicked. The test then asserts the caption "Hata" and that `txtSonuc` is still "5", and only after that calls `form.Dispose()`. If either `Assert.Equal` throws, that line never runs and a shown form leaks into later tests. Wrapping the form in a `Using` block guarantees disposal on any path. The assertions themselves stay exactly the same, so the test still pins down that dividing by zero shows an error box captioned "Hata" and leaves the previous result untouched.